Several WPF dependency-property wrappers in the Normevex client windows pass values that are already double or bool through Convert.ToDouble or Convert.ToBoolean before calling SetValue. These calls do no conversion but add noise and suggest a type mismatch that does not exist. The setters should hand the typed value straight to SetValue, with no change in behaviour, so the property code reads plainly and matches the registered property types.

In AtGlance, the setters for ScaleYValue, InitialWindowHeight, InitialDetailsWindowHeight, InitialWindowWidth and InitialDetailsWindowWidth each take a double and wrap it in Convert.ToDouble before SetValue. The four Initial* properties, InitialDetailsWindowWidth among them, are registered with typeof(Double). The ScaleYValueProperty registration is not among these lines, so I should check that it is also registered as Double. Convert.ToDouble(double) returns its argument, so the call is a no-op. The value is boxed as a double either way, and WPF's type check against the registered property type passes the same way. Removing the wrapper changes nothing at runtime. I leave the getters alone. They still use Convert.ToDouble on the object from GetValue, which is a separate question.

The same pattern shows up elsewhere. BarGraphScale wraps bool setters in Convert.ToBoolean and its InitialWindowHeight setter in Convert.ToDouble. Channels does the same in MaxBarGraphHeight, in MachineBorder, and in the callbacks that set dangerLineCanvasBottom and dangerLineX2Location. Another window passes initialDetailsWindowHeight / 2 - 7 through System.Convert.ToDouble. I'm cleaning these up together so the codebase stays consistent. One thing to check is that MachineBorder.Minus(7) really returns a double. If it returned some other numeric type, dropping the conversion would box the wrong type, and SetValue would throw.

No new behaviour needs testing. A small check that setting and reading each property round-trips the same double or bool would confirm the refactor is inert, and the Channels callbacks should still produce the same danger-line values.